When a catalog is synced with comparison turned on, a channel that keeps its id and name but gets a new logo is treated as unchanged, so the stored catalog keeps the old image. The same happens to a renamed category when the category count stays the same. Any real change to stored fields or categories should be written, so users see current data.

Right now the comparison path does two checks. It reads the old catalog. It calls Degisti, which compares item counts and then an Ozet hash built only from Kimlik and Ad. It also checks only that the category counts match. So a new GorselAdres, Puan, Yil, Ozet, cast and so on hashes the same as before. A renamed category with the same count also slips through. In that case only the timestamp and fingerprint are refreshed. The fix is to hash every stored field, joined with "|" as today, and to compare categories as an ordered sequence of (Kimlik, Ad) pairs instead of by count. I keep the count check first in Degisti, because it is cheap. A full field-by-field equality check would also work. But the hash already exists, and widening its input is the smaller change. Null fields join as empty strings, which is fine.

The test should sync once, then sync again with no change and expect no types written. Then it should change only the first channel's Gorsel and expect Canli to be reported as written. It should then read the Canli catalog back and confirm the new image address is there.